Loading a saved reader configuration should only accept what a saved configuration actually contains: a ReaderSettings object and the settings, triggers, connection details and collections it holds. Today the load accepts a much broader set of types from the file. A file containing anything else should stop the load and report it instead of being read. Separately, copying the per-antenna colour, read-enable and stop-trigger flags from the selected reader fails for readers whose antenna IDs run past the range those per-antenna tables cover. That copy should work for every antenna the reader reports.

The load path builds a BinaryFormatter, sets its Binder to CustomBinder, and casts the result of Deserialize to ReaderSettings. On success it sets IsLoadSuccess and a status message naming the file. I still need to check exactly what CustomBinder resolves. The load is meant to read back only what SaveToFile and PrintToFile write, but it probably binds whatever type name the stream asks for. So a configuration file is trusted to describe arbitrary object graphs when it only ever needs a small, known set.

I will add a sealed binder beside the view model, ReaderSettingsBinder, with a fixed allow-list. The list covers ReaderSettings and its member types: AntennaAdvancedSetting, AntennaGeneralSetting, GPOTrigger, FxReader.FxTriggerInfo, the serializable connect, serial-port, Bluetooth and wireless wrappers, LicenseInformation, and the rfid.api enums for session, inventory state, SL flag and antenna stop trigger type. It also needs the generic containers the formatter writes: the two int-keyed dictionaries and their KeyValuePair types, the lists of GPOTrigger, ushort and int, and the runtime type of EqualityComparer<int>.Default, because a serialized Dictionary records its comparer. BindToType takes the simple name from the requested assembly, ignoring the version. It finds that assembly among the assemblies of the allowed types, resolves the type name there, and throws a SerializationException naming the type if the type can't be resolved or isn't on the list. Resolving only within known assemblies and then requiring list membership is stricter than patching CustomBinder. CustomBinder may also be used elsewhere, so changing it could affect other callers. I'll check whether anything still uses it after this.

Edge cases: generic type names include assembly-qualified arguments, and assembly.GetType should resolve them when the argument types live in loaded assemblies. A test has to confirm this for the dictionary types. If ReaderSettings ever gains a field of a new type, loading will fail until that type is added to the list. The summary comment should say that. The exception is thrown inside the existing try, so the load should report failure rather than crash. I still need to confirm how the catch sets IsLoadSuccess.

In the antenna copy loop, AntennaColorID, AntennaEnableForReads and AntennaStopTriggerActive are indexed directly by antennaID, which comes from the reader's AntennaRfConfigs. Those tables are probably sized for nine entries. I will index them with antennaID % 9 on both the source and target side so larger IDs stay in range. That means IDs nine apart share a slot. This is acceptable for carrying the flags across, but I should confirm it against how the tables are sized.

Tests should pin three things. First, a file written by SaveToFile, including populated dictionaries and trigger lists, round-trips and sets IsLoadSuccess. Second, a stream whose root or a nested member is a type outside the list makes BindToType throw SerializationException and leaves the load unsuccessful. Third, the antenna copy does not throw for a reader reporting antenna IDs above eight.